The connector-kind helpers, and the code that builds node connectors, refer to kinds through opaque names like const_0, const_1, const_3 and const_5. Their doc comments use the same names. A reader cannot tell which kinds count as "primary", "secondary" or "flow" without looking up the enum ordering, which makes these checks hard to review and easy to get wrong. The checks should refer to the meaningful kind names (Terrain, Mask, ColorMap, VectorMap and so on), and the comments should say the same. Behaviour must not change.

Today IsPrimaryKind, IsSecondaryKind, IsTertiaryKind and IsQuaternaryKind each compare GetConnectorKind() against one placeholder member of ConnectorKind. IsBaseOrSecondaryKind and IsFlowKind compare against several, and their summaries repeat the placeholder names. Judging by the factory code that pairs const_4 with float inputs, const_8 with the file name and const_0 with the terrain output, the placeholders are just aliases or unnamed ordinals for the real kinds. So the meaning is Terrain = const_0, Mask = const_1, ColorRamp = const_2, ColorMap = const_3, Float = const_4, VectorMap = const_5, FileName = const_8. That mapping has to be checked against the enum before I rely on it.

I am replacing each placeholder with the named member that has the same value, not adding new helper methods or comments that explain the numbers. The aim is readability with identical semantics, so every comparison must keep its exact target value. IsFlowKind must stay true for exactly Terrain, Mask, ColorMap and VectorMap, and false for ColorRamp and Float. IsBaseOrSecondaryKind must stay Terrain-or-Mask only. In the other enums I saw, several named members share one value, so I have to match on value, not on name order.

This is part of a wider cleanup. The node factories, the node state and serialization keys (NodeState.Idle, ParameterKey.Generation1–3), TaskKind uses and the connector value initialisation all move to named members. Elsewhere the const_N aliases are being deleted from enum declarations, so every remaining use has to be converted or the build breaks. A useful test asserts each helper's result for every ConnectorKind value, so that any value mismatch during the rename shows up.